When a kit code can't be written to kits.txt, the finished-kit screen still says "Saved to BepInEx/config/SimpleHQ/kits.txt" and tells the player to open that file. That sends them looking for a code that isn't there. When the save fails, the screen should say so and tell them to copy the code from the screen.

Today the finishing step sets Current to Step.Done, then calls SaveToFile(kit, _code) and keeps the result in path. The comment says a failed save is logged and returns null. The answer text ignores path and always appends the two "Saved to BepInEx/config/SimpleHQ/kits.txt" lines, so a failed write gets reported as a success. The code is already printed above that message, so the player has a way to recover if we tell them.

I'll branch on path != null. The success text stays as it is. The failure text says it couldn't save to kits.txt, points at the log, and tells them to copy the code from this screen. The step remains Done either way, because the kit is valid and only the file write failed. The comment needs to match. The edit flow has the same blind spot, because it discards SaveToFile's return, so it needs the same branch. A test should force SaveToFile to return null and check that the answer holds the code and the "Couldn't save" line but not "Saved to".